When reservations are matched against a demand, the cached pallet position is reduced by the whole reservation, even if only part of it gets assigned. Later reservations on the same pallet then see less stock than is really left, so quantities go missing from the allocation. Matching also crashes when a reservation has no charge while the demand asks for a specific one. The cached position should shrink only by what is actually assigned, and reservations without a charge should simply not match a charged demand.

Right now SyncWithPalettePosition clamps res.MengeBasis to what the cached pallet position still holds. Then it calls palPos.SubstractMenge with the full reservation before cloning the position. The matching loop further down may take only part of an item: when the demand is smaller, result.MengeBasis is set to a portion and the rest stays on the item. The cache has already been reduced by the full amount, so the unassigned remainder disappears from the pallet for every later reservation. The doc comment promises "position 10, reservation 4 leaves 6", but that only holds when all 4 are assigned.

My fix is to stop subtracting in SyncWithPalettePosition. Instead, the loop subtracts result.ToMengePositionItem() right after the result quantity is decided and before it is added to returnList. It looks up the position through GetPalettePosition with the item's Versandeinheit, Belegjahr and StId. I still need to confirm that this resolves the same cached object that SyncWithPalettePosition used. I could keep the subtraction inside the sync method and add the remainder back afterwards, but subtracting once at the point of assignment is simpler. I'll update the comment to say the caller does the subtraction.

Separately, the charge filter calls r.Charge.ToLower(), which throws when a reservation has a null Charge. Using r.Charge?.ToLower() makes such reservations fail the match instead. An empty demand charge still skips the filter. Other callers of SyncWithPalettePosition probably relied on the subtraction, so I need to check them. A test should cover a partial assignment leaving the remainder available to the next reservation, a full assignment reducing the cache by the full amount, and a null-charge reservation against a charged demand.